When the server goes down and comes back, the app can end up with two hub connections for the same signed-in user. The old connection keeps reconnecting while the retry loop signs in again and opens a new one. After a restart the user should hold exactly one live hub connection.

Today `Connections()` only counts "hub: guashi connected" lines on the shared `server`, so no test can watch a restart, where the app talks to a second server process at the same address. I let `Connections` take an optional `StubServer` and fall back to `server`. The test logs in against one stub, disposes it, and starts another with `StubServer.At(first.Url)`. It then calls `new SignalRService().ReStartConnection()` to act as the loop's pass while the old connection is still reconnecting, and waits for a connection on the second server. After that it has to outlast the old connection's next reconnect, which comes about ten seconds later and would carry the new token too. So it sleeps 15 seconds (this needs `System.Threading`) and asserts that connected minus disconnected lines on the second server equals exactly one.

I subtract disconnects so that a stray connection that is opened and then dropped is not counted as a duplicate. The real fix belongs in `SignalRService`. Probably, when a new connection is built, the previous one has to stop reconnecting, or its handlers have to check that it is still the current one. That still needs a look. The harness reset follows the same rule: it clears `_hubConnection` before disposing the old hub, so that hub's Closed handler builds nothing.